On the product screen, a user without permission 13 looks up an existing code, and the price and wholesale-price fields become read-only. They then type a new code, and the fields stay locked, so the user cannot price a product they are creating. New products must always be editable. Existing products stay protected.

Right now, looking up an existing code like P1 as a user without permission 13 sets textBox_precio and dataGridView_mayoreo to read-only. The branch for a code that is not found, where the comment notes the grid needs at least one row, enables the buttons and textBox_precio. It sets Enabled on textBox_precio but never resets ReadOnly on it or on the grid. So the lock from the earlier lookup carries over to the new product. I could recompute the lock on every lookup based on the permission. But a new code has no price to protect, so it is simpler and clearer to clear ReadOnly on both controls inside that new-product branch, next to the existing Enabled line.

For the test, I'll add to the existing price test. It creates a "cajero" user through Usuarios_Modelo().guardar with what I take to be no permissions, then signs in with Entorno.entrar. It opens Productos and looks up P1, asserting that the price field is read-only. Then it looks up a new code, P2, and asserts that neither the price textbox nor the mayoreo grid is read-only. The order matters, because the bug only shows after a locked lookup.